When the reader is connected but one of the two identification queries fails, the handler quits silently and leaves the device open with a live handle. The rest of the form then believes a reader is attached. Separately, the button 5 handler uses a fresh FormMain instead of the window that hosts this form, so its update to btnTest never reaches the visible button. Both should reflect the real state.

In the connect path, after the handle is obtained, two uhf_commandlink calls send sbuff with 161 and then 164. Their replies build the version text for the label, with the second reply adding the bytes inside the parentheses. If either call returns nonzero, the handler simply returns. FormUHF.deviceHandle keeps its value, so later checks such as the deviceHandle <= 0 test in uiButton5_Click treat the reader as connected even though the label and button never updated. On each failure I will call FormTest.uhf_disconnect on the handle and then reset deviceHandle to -1. That way a failed query leaves things as if no connection happened, and the user sees "Please connect Reader." instead of commands going to a half-open device. I will also update the comment above the first check so it describes the close.

In uiButton5_Click, new FormMain().btnTest refers to a button on a form that is never shown. Any change to it is invisible and wasted. I will cast this.ParentForm to FormMain instead. That assumes this form is always hosted inside FormMain; if ParentForm is a different type the cast throws, and if it is null the btnTest access throws, so the places this form is embedded still need checking. A test should make uhf_commandlink fail on each of the two calls and confirm that disconnect runs and deviceHandle ends at -1.